The order status update code is hard to read because its variable and parameter names say nothing. The two results of looking for line breaks in each incoming string are called flag and flag1. The raw payload passed through UpdateStatus, UpdateStatusTogether and their helpers is called str2. The caller holds the update object in a variable named ss. Anyone who maintains or reviews this code has to trace each name to learn what it holds. Please give these names that say what they mean, and keep the behaviour exactly as it is.

In GetOrderUpdateObjList, each string is checked with IndexOf twice, once for "\r\n" and once for "\n". The results go into two ints named flag and flag1. If the CRLF index is greater than zero, the string is split on "\r\n", which the comment marks as the title case. Otherwise, if the LF index is greater than zero, it is split on "\n" for the test case. The names make these look like booleans. In fact they are positions, and the test is strictly greater than zero, so a break at index 0 does not count. I want names that show they are indexes and which separator each one tracks, so I'll use crlfIndex and lfIndex. The comparisons stay exactly as they are.

The string that UpdateStatus and UpdateStatusTogether receive is named str2. SaveStatusProcess, SaveStatusProcessTogether and ParserUpdateStatusTogether all receive it under that name too. It is the raw payload. In the "together" path it is XML that gets wrapped in a solvalio root element before LoadXml. In the single path it is added to a list as-is. Calling it data fits both uses and matches the data1 naming at the call site. I'll rename it in each method signature and at every place it is used, including the string that is joined for LoadXml. I'm not touching the XML wrapping, XmlResolver = null, or the error-list handling.

Renaming parameters of the public methods UpdateStatus and UpdateStatusTogether does not break positional callers in C#. It would only matter if some caller uses a named argument such as str2: somewhere. That probably does not happen, but I should search the project for it. In the caller, the local ss in Uoload and UoloadAll becomes updateStatus. Those method names look misspelled, but they may be part of a service contract, so I'm leaving them alone. No other renames are needed.

There is no change in behaviour, so the main check is that the project builds and existing tests still pass. A useful test to add would cover GetOrderUpdateObjList with a CRLF-separated string, an LF-only string, and a string whose first character is a newline. Together these pin down the greater-than-zero branching. A round trip through UpdateStatusTogether with a small ordst fragment would confirm the XML path is unchanged.